Several framework enums have a value that goes by many names. UsImport_DataType has four, for example NeedAdd, dataok and NULL alongside NotExist. Callers pick names at random, so the same case reads differently in every module. We want one clear name per value so import and export code is readable and consistent.

Right now UsImport_DataType gives each of its three values four aliases: NotExist, NULL, NeedAdd and dataok are all 0, and the values 1 and 2 have the same pattern. Us_N_Export_CKType spreads 1 and 2 over seven names, and Us_N_Export_Enum has three names for Dictionary. Because C# treats the aliases as the same constant, switch statements work whichever alias a case uses. Debuggers and ToString show one arbitrary name, and names like Error or NULL mislead the reader. I keep NotExist/IsExist/IsExistNoUpdate, Int/CharAndMore and Dictionary, and leave the numeric values unchanged, so anything persisted or compared as an int still matches. I could add [Obsolete] aliases instead. That would keep ambiguous duplicate members, though, and the call sites are ours, so I rename them directly.

Every BLL that uses the old names must move over, for example NeedAdd→NotExist, Error→IsExistNoUpdate, dataedit→IsExist, integer/stringmore→Int/CharAndMore and dict→Dictionary. The same pass moves the calls to the canonical UsSQLCharOType/UsSQLCharLType names, such as Like, Equal and And. Compiling the whole solution is the real test. After that, a check that the import branches for add, edit and skip still fire on 0, 1 and 2 pins the behaviour.